When an FTIR calibration analyte is cloned from another, the clone does not take over the source's "use wavenumber range" setting. Its wavenumber in-control check can then disagree with the source's. A clone should judge its wavenumber against the range exactly as its source does.

Right now CloneFromSource on the FTIR analyte casts the source so the base overload copies the shared analyte settings. After that it copies the FTIR-specific fields one at a time: standardError, variance, absorptionPercentRSD, and the upper and lower wavenumber values. It never copies useWaveNumberRange. The doc comment even says this on purpose, that a clone "keeps its own flag". So a clone made from a source with the flag on gets the bounds but not the switch that turns them on. IsWaveNumberInControl can then pass on the clone while the source fails. The fix is to copy the flag next to the bounds. I also drop the comment, because that behaviour is now gone.

A test should clone a source that has the flag on and a wavenumber outside the bounds, for example 1150 against a range of 1000 to 1100. It should then assert that the clone is not in control. The base overload's copy of shared settings probably stays untouched, but it still needs a look.